The remaining-time text for downloads is wrong for spans of a day or more: 26 hours shows as "02:00:00" because whole days are dropped. Spans up to the three-day cutoff should show their full hour count, such as "26:00:00", so estimates are not badly understated.

GetTimeStr returns the fixed text "超过3天" for spans over three days. For anything shorter, it formats time.Hours, time.Minutes and time.Seconds. TimeSpan.Hours is only the hour component within the current day (0–23). Any span between one and three days therefore loses its days. The method's own doc comment even states that 26 hours prints as 02:00:00, which is the behaviour I want to get rid of.

I'll switch the hours field to (int)time.TotalHours. This folds the days into the hours and truncates the fraction, which the minutes and seconds already cover. Computing time.Days * 24 + time.Hours gives the same result but is clumsier. The {0:00} format only pads to at least two digits, so values like 26 or 71 print whole. Minutes and seconds stay as they are. I'll update the doc comment to match. Callers that assume a fixed-width "hh" field probably need a look.

A test should check that 26 hours gives "26:00:00", that 1h2m3s still gives "01:02:03", and that a value just under the cutoff still formats rather than returning the fixed text.